The new-access combo view model no longer compiles against the current dependency injection package and the renamed combo type values. It also needs to pull the fixed person out of the saved list in single-person-plus-group mode, as the local base view model does, so that combos load correctly.

When loading, this view model takes the first stored fixed entry as fixPerson and empties fixedList, but only when ComboType is LocalComboType.Fixed. The local base view model does the same thing for single-person-plus-group mode, which is now named COMBO_1_N. Its other getters use FIXED and COMBO_N_N. The check here therefore probably names a mode that does not match what doSave writes, so the fixed person would not be split back out on reload. I am matching the base class and checking COMBO_1_N. The comment above that check still says "fixed mode", which does not describe the condition, so it needs a look too. getSelect builds its ParameterOverride from Microsoft.Practices.Unity. The sibling view models are moving to the Unity package, so I switch to Unity.Resolution.ParameterOverride and keep the same "mutileSelect" true argument. The AccessSystem.Service import looks unused here, and the related files are dropping it too, so I remove it.

A test should load a COMBO_1_N combo that has several fixed entries and check two things. The first entry should become fixPerson and fixedList should end up empty. A FIXED combo should keep its fixedList untouched. A separate check should confirm that the selection dialog still resolves with multi-select enabled.